When standard input ends, for example on Ctrl+D or when the input stream is closed, the program does not quit cleanly. It should end at any prompt: the menu choice, the file path and the key. A file that exists but cannot be opened for reading and writing should be rejected before the key is asked for.

Today every prompt calls Console.ReadLine() and uses the result directly. For the menu and the path, Trim() is called on it. At end of input ReadLine returns null, so Trim throws a NullReferenceException inside the try block. The surrounding handler probably treats it like a bad entry and loops back to the prompt, which never gets input again. The key is not trimmed, so a null key probably passes into the encryption step. I check for null right after each read and call Environment.Exit(0). The reads sit deep inside input loops, so exiting there is simpler than threading a "quit" signal back through each loop. Exit code 0 matches a user closing input on purpose.

While I'm at the path prompt, File.Exists only proves the file is there. I open it with ReadWrite access and dispose the handle at once. A file that is locked or read-only then throws before the key is requested, instead of failing later. That exception probably goes through the same handler as the "does not exist" case, which still needs a look.

The test helper gets a way to close stdin and wait for the process to exit within a timeout. The test types a mode, a path and a key, then ends input instead of waiting for the menu to reappear. It should pin down that the process actually exits and that the file's bytes still equal the plain content.